The item shop test only covers the x10 pack when the player is short of coins. The x30 pack should show its own coin price on its button and should not hand out items when the player cannot afford it. Without a check, a wrong label or a free purchase there goes unnoticed.

The test buys one single pack, which leaves 5000 minus that pack's needCoin. It then presses the x10 pack's button at shop child 0, child 4, child 3, and expects the coin shop to open with one entry per SHOP_COIN_IDS pack. The x30 pack sits next to it at child 5, child 3 and has no check at all. I want to pin two things there. The first is that the button's first child Text equals SHOP_GAME_ITEM1_IDS[2].needCoin formatted with "N0", so the label comes from the configured price and uses thousands separators. The second is that pressing it with too few coins leaves gameItemCount[0] at the single pack's quantity.

I put this step before the existing x10 press so the coin balance is the same one the x10 path already relies on, and I update the comment to match. One thing needs a look: pressing x30 may also open the coin shop. The test then reads the packs from the last panel under _panelsParent, so after the x10 press that should still be the newest coin shop. I do not assert coinCount after the x30 press. Asserting the item count is enough to show nothing was bought.